The network checks in the account/home screen code don't agree with the connection-status enum. They test for a "connected" value that the enum doesn't declare, which only has NotInitialized, NoNetwork, Offline and Online. Sibling screens use other names for the same idea. As a result, these checks don't resolve to a real status. The screen should treat "online" as the single connected state, so the plan date, sign-up buttons and profile header react correctly when the device is offline.

In this file I gate four things on the session's network status. The plan-start label shows "---" for an unpurchased item while not connected. Both sign-up click handlers, the main one and the email one, show the network-error dialog and return early. The profile header is replaced with "No Internet Access" and "Offline". Every one of these compares against NetworkStatusEnum.Connected. The enum in Aid.AgriBusConnect declares NotInitialized, NoNetwork, Offline and Online, so that member doesn't exist and these comparisons can't mean anything. Other call sites drifted the same way and use OnLine, Available and HostOnline. I want one spelling everywhere: Online.

I could add Connected as an alias, but that keeps several names for one state and invites more drift. Pointing every check at the existing Online value is simpler and matches the enum as declared. The enum is also gaining more states in this change. Because all my checks here are "not equal to Online", every one of those new states counts as offline, which is the conservative reading for sign-up and the profile. In the sign-up handlers, session?.NetworkStatus gives null when there is no session. Null is not equal to Online, so the alert still shows, as the comment says.

Beyond this file, I have to update the unit-save, operation-change, Google and email sign-in, and map call sites to Online. I should also search for any remaining old names. Tests should check that the sign-up buttons show the alert for Offline, NoNetwork and a null session but proceed for Online, and that the profile header shows "No Internet Access" whenever the status isn't Online.